The three spline-building methods in the CatmulRomSpline class each gather their output in a local list named `_points2`. The name is unclear. It says nothing about what the list holds, and its underscore prefix reads like a private field. Anyone reading or maintaining these methods has to trace the code to learn that it is the sampled spline output that gets returned. I want that local to have a clear, descriptive name in all three methods. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

Each of the three overloads that compute a Catmull-Rom spline follows the same pattern. It builds control points through `initControllPoints` and creates a new `List<Vector3>` called `_points2`. It then loops over consecutive control-point pairs and appends positions from `computeCatmullRomInterpolatedPosition`. Finally it appends the last control point's `pos` and returns the list. The first overload samples with a fixed `splitInc` of `1.0f / (splits + 1)`. The second steps `t` in a while loop and records `usedSplits[i] = j`. The overload that takes `splitIntensityPerMeter` calls `initControllPoints(points)` without a tangent factor. None of that logic needs to change. The only problem is the name.

`_points2` is misleading in two ways. The leading underscore usually marks a field, so it suggests state shared across calls, which would be worrying in a static class. The "2" hints at an earlier `points` or `_points` that this one replaces or mirrors. In fact it is just the result list. I'll call it `splinePoints`, which matches the method names and contrasts clearly with the `points` parameter and with `controlPoints`. I considered `result`, but it is less descriptive when the method also fills an out array like `usedSplits`.

The rename is purely local, so every use within each method has to move together: the declaration, each `Add` inside the loops, the final `Add` of the last control point, and the `return`. Since it is a local, nothing outside these methods can refer to it. I still need to confirm that no other local in those scopes is already called `splinePoints`, because that would cause a compile error.

Testing only needs to show that behaviour is unchanged. A test should call each overload with a small fixed set of points and compare the returned lists, element by element, against values captured before the rename. For the overload with `usedSplits`, the test should also compare that array. Compiling cleanly is the main check here.